The world tests all share one game and one flat map, and each one picks its ground by fixed offsets from the colonists' start, or by scanning outward for the nearest tree, boulder or bare block. So tests overlap. One test's stockpile, floor or cut order sits where another test drags. A test also finds whatever the map's events or earlier tests left behind. Results then depend on test order. Each world test should get ground of its own that no other test touches, cleared or holding what it needs. A wild herd spawned for a test should not outlive it.

Right now this zone-and-order test class has its own Ground(dx, dz). It starts from NpcMainManager.GetMainPlayerStartPosition(), walks down from height 40 to the first active block, and most tests pass hand-picked offsets like (3, -3), (-8, 6) or (-9, -9). The cut-plant test drags two 10-by-10 squares around the start. The mine test scans rings up to 60 out for the first boulder. The tree test scans rings up to 40 for an unmarked, unlocked tree. These areas overlap each other and the colonists' home. The same ad-hoc Ground and GroundAt helpers appear in the mining and trade test classes, and each picks its own ground there as well.

The cause is that nothing owns the ground. Fixed offsets only work while no other test has built, zoned or ordered there, and searches for the nearest thing drift as earlier tests cut or mine. I want the fixture to divide the map into plots: squares of Plot.SIZE around the start, Plot.PITCH apart, nearest first, never the start's own square. A test takes one plot on first use, and a BeforeAfterTestAttribute resets the current plot before each test. WorldFixture.Plot hands out a cleared plot. PlotWith<T>(enough) hands out the first free plot whose trees, plants or boulders satisfy a predicate, with everything else cleared. Here Ground(x, z) then just becomes WorldFixture.Plot.Ground(x, z), and the coordinates become plot-local. I could instead keep the offsets and just spread them further apart. That still breaks as soon as a map event or another test drops something there, and it gives no way to ask for a plot with enough plants.

The coordinates need care. Row 0 is the store where ReadyColonists lays supplies, so zones start at row 1 or later, for example (1, 2) to (3, 4), or (1, 1) to (3, 3). The 3-by-3 stockpile must still yield 9 blocks. The plant fields move to (5, 2) to (7, 4) and (5, 6) to (6, 7), which must fit inside SIZE. The cut test splits the plot into its lower half (rows 0 to SIZE/2 - 1) and upper half. It asks PlotWith<TerrainPlant> for at least two plants in each half, counted by a small PlantsInRows helper against plot.Z. That keeps "orders placed, then X removes half" meaningful, with the assertion message rephrased to say the plot. The boulder test takes Things<TerrainRock>()[0] from a plot that has any. The tree test reuses one predicate both to choose the plot and to pick the tree.

Several waits become WorldFixture.WorkUntil instead of RunFramesUntil, with the same frame limits. Colonists now have to travel out to a plot to do the work, so I want the fixture's work-aware wait there. I'll check that WorkUntil takes the same condition and limit. The hunt test is a separate leak. Its console herd event spawns animals that defend the herd and would attack colonists in later tests. So I record NpcManager.Animals.Count before spawning, wrap the body in try, and call WorldFixture.KillHerd(animals, null) in finally so the herd goes even when an assertion fails. That test still uses GroundAt around the animal's real position, which is right, since the animal isn't on a plot.

The other files move the same way. MiningTests drops its GroundAt scan for Plot.Ground(3, 3) and a TwoBoulders helper. TradeQuestTests builds its floor on 2 by 2 blocks of the plot rather than hunting along a row. The fixture builds the plot list once after load, keeping only squares inside the border.

For verification, each test should pass alone and in any order. The stockpile count of 9, the priority and forbid checks, the cut orders placed and partly removed, the boulder gone with containers added, and the tree-job listing should all hold without depending on a neighbour's leftovers. The animal count should also return after the hunt test.